The scan-card INI model cannot be deep-copied, so callers that change a copy end up changing the original. Its per-function entries also cannot say whether a function is turned on. Other code expects this entry type under the plain name Function. Settings need a reliable full copy and a per-function on/off flag.

At present ScanCardIni holds basicInfo, data, time, functions and ChipSupports. The functions list is a List of ScanCardFunction, and each entry carries only Byte, a hex text address, and Bit. The class is marked Serializable but has no copy method, so a caller that wants to edit a working copy can only share references to the nested objects and lists. I am adding CloneObject, which round-trips the object through Newtonsoft.Json. That gives a real deep copy of the nested ScanCardBasicInfo, ScanCardData and lists without writing a member-by-member copy that would drift as fields are added. It returns object, probably to match a clone-style contract that callers expect. The copy only holds public properties and fields, so each nested type still needs a look to confirm its data round-trips through JSON.

I am renaming ScanCardFunction to Function and giving it an Enable bool. Every use of the old name elsewhere has to be updated, and anything already serialized keeps working, because the property names stay the same. A test should check that changing the clone's functions list or an entry's Enable leaves the source unchanged, and that Byte, Bit and Enable survive the copy.